When an admin has the settings grid open for "Building" in the configurator, nodes added on the server afterwards never reach the tree view. A new area created elsewhere stays invisible until the panel is reopened. The tree should pick up such server-side additions while that view is shown.

With ShowSettings(panel, "Building") active, the selected tree node is the top node with no Parent. A subnode added on the server under Areas, such as Garage, is part of Building's subtree, but the tree does not show it. The cause is probably that the tree only reloads the nodes of the selected node, or only reloads on a change notice for the exact selected node. When the selected node is the root, a change anywhere below it should make the tree re-read the nodes under the top node. The exact code path in the panel still needs a look.

I am pinning this down with a test first. It connects as admin, shows Building, and asserts that the selected node has a null Parent so the root case is the one exercised. Then it adds Garage under Areas on the server and waits with ui.WaitUntil until GetNodeWithPath(@"Areas\Garage") returns a node. Waiting is needed because the update arrives asynchronously.